Several local names in the IPv4 address box and the scroll-bar chrome painter say little about what they hold. Examples are a one-letter create-params variable, a colour field called just "Thumb", and the pair "grip" and "thumb" for the thumb's height and its top offset. A reader has to trace the arithmetic to tell which value is the size and which is the position. These names should become descriptive so the painting code can be read and reviewed at a glance. Behaviour, layout and colours must stay exactly the same.

In the IPv4 box, the CreateParams override copies base.CreateParams into a variable named c. It swaps the class name to SysIPAddress32 when Native is set, then returns it. In the scroll chrome painter, a static colour named Thumb holds the grey 0x8a,0x8a,0x8a. The method that paints the scroll bar computes grip, which is the thumb's scaled height clamped between width and the rail height. It also computes thumb, which is the thumb's scaled offset from the rail top, clamped to between 0 and rail.Height minus grip. The awkward part is that "thumb" names a position while "Thumb" names a colour. The size is called "grip", so the fill call reads as rail.Top+thumb and a height of grip. That works, but it is easy to misread.

My plan is to rename only. c becomes parameters. The colour becomes ThumbColor. grip becomes thumbHeight and thumb becomes thumbTop, so the names match the ThumbTop and ThumbBottom fields of the scroll-bar info they come from. I could instead restructure the calculation, for example by pulling it into a helper that returns a rectangle. That would change more code than the readability problem needs, and it would risk shifting the rounding in the integer division. Keeping every expression as it is, and changing only the identifiers, guarantees the same pixels. The 40*200/166 example in the comment stays valid.

Edge cases matter only in that nothing may move. thumbTop's clamp must still refer to the renamed height, so the two renames must stay consistent inside the Math.Min. The fill rectangle must keep its right alignment and keep the Math.Min(width, rail.Width) width. ThumbColor is a private static. I still need to check whether anything else in this class refers to Thumb before I rename it. This matches similar clarity renames going on elsewhere in the project, such as the date combo box constructor parameters and the launcher row painter's locals. Those are independent, though, and need nothing from this file.

No new behaviour needs testing. Existing coverage, if there is any, should keep passing unchanged. A useful pin would be a scaling check. Use a rail of 200, arrows of 17 and a thumb of 40, so available is 166. Confirm that thumbHeight comes out as 48, that thumbTop stays within 0 and rail.Height minus thumbHeight, and that the Native class name is still applied.